Every screen load reads the signed-in user's rights for the page with two separate database queries, one for viewing and one for adding. The view and add flags should come from a single read, with no change in the rights users end up with.

Today PageBase returns early when Session["user_id"] is null. Otherwise it builds the tail of one rights query and calls db.excute_query twice, once for can_view and once for can_add. It compares each result to "1". When the user has no rights row, excute_query probably returns null, as the login screen's null check on it suggests. Null never equals "1", so both flags end up false. I'll fetch both columns in one db.get_table call and read them from the first row. The login screen is changing the same way, pulling id and comp_id together.

The empty case needs an explicit guard. With no row for this user and page_id, I return before touching pageView or pageAdd, so they keep whatever value they held before. A DBNull column turns into an empty string through ToString, which still isn't "1". Duplicate rows now resolve to the first one returned. Tests should cover view-only, add-only, both, and no row at all.